In the channel setup code, the adjustment buttons fetched from the slave and master channels sit in locals named Btn1 and Btn2. Nothing in those names says which channel each belongs to. They should be renamed to show their channel so the toolbar wiring reads clearly and is harder to get wrong. Behaviour must not change.

Right now the setup adds slaveChannel and then masterChannel to _CM. It then asks each one for its adjustment button through GetAdjustmentButton and keeps the results in Btn1 and Btn2. A non-null button is wrapped in a one-element DockedControlButton array and added to ref2DrvComponent.AdjustmentsBar. The numbering only matches slave and master because of the order of the calls. Anyone reordering or extending this could easily attach the wrong button. Naming the locals slaveButton and masterButton ties each one to its channel.

I'm keeping this to a pure rename. The null checks stay, along with the slave-then-master order and the per-button Add calls. I also leave the existing comment alone: channels without a button return null, and the parent's toolbar must already exist. I considered folding both buttons into a single Add call or a loop, but that would change how AdjustmentsBar receives them, and that isn't the goal here. The locals are method-scoped, so nothing else needs changing and no new test is needed. Existing behaviour, where one or both channels return null, should stay the same.